Copying a Recht or Benutzergruppe entity fails or misbehaves when one of its association references (BenutzerRecht, BezGruppeRecht, BezBenutzerGruppe) is null. The copy should skip associations that are unset and still copy everything else, so entities that are only partly linked can be duplicated without errors.

The copy methods for Recht and Benutzergruppe build a new instance, copy idx and the scalar fields, and then assign each association reference straight from the source. According to the comment in the Recht copy, assigning a reference runs the association setter. That setter adds the copy to the related record's set and takes its idx from the related record's RechtId. When the source's reference is null, the setter still runs with a null value. Depending on how those setters handle null, this probably throws, or it probably overwrites idx and does detach bookkeeping on a brand-new object that has nothing attached. Neither outcome is wanted.

The narrowest fix is to guard each assignment on the source reference being non-null, and leave the setters alone. Other callers may rely on assigning null to detach a record, so changing the setters is riskier. When the source reference is null, the copy's reference simply keeps its default, which is probably null as well, so nothing is lost. A test should copy a Recht and a Benutzergruppe with each reference null and then with it set. It should check that the copy succeeds, keeps the source's idx when the reference is null, and still shares the related records when the reference is set.